The enums in this file carry many alias members that repeat another member's value. ApoLevel has Vanilla, None, Zero, Lively, Standard, Ruthless, ExtremeSeasonOne and SeasonTwo. WeatherCluster has Dry/Mid/Wet and Volcano/Medium/Evil. ChainKind has Lava. Callers name the same level or cluster in different ways, which makes switches and comparisons hard to read and easy to get wrong. I want one name per value. ChainKind also needs kinds for the landmark stages past the regions, and StartZone needs a zone for the skyline band behind the back.

Today ApoLevel maps several names onto one value: Standard is Normal, Ruthless and ExtremeSeasonOne are Extreme, SeasonTwo is Impossible, and Vanilla, None and Zero all equal Off. WeatherCluster has two full sets of aliases over Normal/Rare/Special. ChainKind's Lava equals Caldera. Code around the project mixes these names. The weather roll says Volcano/Medium/Evil in one place and Dry/Mid/Wet in another. The level-up gate compares against Standard and Ruthless, and the level-down gate against Lively. A sprout switch uses ExtremeSeasonOne and SeasonTwo as case labels. A reader has to go back to the enum each time to see that these are the same values. Dropping the aliases leaves a single canonical name per value and lets the compiler flag every stale use.

Renaming the call sites keeps behaviour unchanged because the numeric values stay the same. The level gate becomes level != Normal && level < Extreme, and level-down becomes level > Relaxed. The two weather rolls use Normal/Rare/Special, and their comments must be renamed too so the worked examples still match. The sprout switch lists Extreme and Impossible. I still need to check every other use of the removed names, including any string or config parsing by enum name, because Enum.Parse on "Standard" or "Lava" would start failing.

With Lava gone, ChainKind adds LeftWall, Rainbow, Pyramid, SevenArches and Spirefall as 12 to 16, after Random at 11. They are stage kinds, not chain blocks. Anything that loops up to Random or sizes arrays by the enum's count needs a look so it does not pick them up. StartZone gains Overlook = 8 for the band behind the back. Tests should pin the cluster-order walk (rolled Rare gives Rare, Normal, Special) and the level-up/down gates at each level.